Serializing a data context fails when a context item's ItemValue is null. The serializer throws a NullReferenceException instead of producing output. A null value should be a legal state. It should be written out and read back as null, so that contexts holding unset values can be saved and restored reliably.

In the method that builds a serialization context item, when ItemValue is null, addValue ends up null. The code then calls TypeDescriptor.GetConverter(addValue.GetType()), which throws a NullReferenceException. The existing comment already admits this. The XML writer would hit a related problem: it always writes the "v" attribute from serializedItem.Value. Even if a null got that far, there would be no way on reading to tell null apart from an empty string.

My fix is to return early when addValue is null. I set serializedItem.Value to null and return its index in so.ContextItems, skipping the converter entirely. I am not inventing a sentinel string, because any sentinel could collide with a real converted value. In the writer, I omit the "v" attribute when Value is null, so it probably reads back as null. The deserializer also has to change. It must leave value as null when contextItem.Value is null, before the IDataContext branch, which would otherwise try to parse Value as an index. Tests should round-trip an item with a null value and check that it comes back null. They should also check that an empty string still comes back as an empty string, not null.